The test scene builder puts the friend rank's UITable on a separate child object named "Table". The controller probably expects the table on its own object, so friend-rank tests may not exercise real behaviour. The built scene should match how the controller finds its table.

Right now Scenes creates "Friend Rank" with only FriendRankController. It then makes a child "Table" carrying a UITable and assigns that to rank.table. The mismatch is probably that FriendRankController, or code that talks to it, gets the UITable from its own GameObject rather than through the table field. In that case the lookup returns null, or a different table than the one repositioned. I still need to check the controller to confirm this.

The fix is to build "Friend Rank" with both UITable and FriendRankController, since Make already accepts several component types, and point rank.table at rank.GetComponent<UITable>(). Field access and GetComponent then reach the same instance. I list UITable before FriendRankController so it already exists when the controller is added. A test should check that rank entries end up under the table the controller repositions, and that no null reference occurs.